The reward popup no longer compiles, because the activated event data's PaymentType and EventType fields are no longer plain bytes. The popup still needs to pick its reward text by payment type and event type, with the same results as before.

The popup reads mActivatedData.PaymentType into a byte local and switches on it as PuzzleCommon.ePaymentType. Later it reads mActivatedData.EventType into a byte temp and switches on it as PuzzleCommon.eEventType. These fields have probably been changed elsewhere to a wider integer type or to an enum, so the implicit assignment to byte now fails. The fix I'm making is the smallest one: cast each field to byte where it is assigned, so the locals and the switch statements that follow stay as they are.

I could retype the locals, or switch directly on the field, and that would be cleaner. But keeping the byte locals leaves the rest of each method alone. The cast only behaves the same as before if the values still fit in a byte, and that is worth checking against the new field type. Other code that reads these fields probably breaks the same way and still needs a look. A test should feed in each payment type and event type and confirm the popup builds the same strings as before.